The system-jobs tests cover switches, but two interactive props have no coverage: the wall lever and the keep belltower bells. A wall lever should flip its save flag only after its pull animation finishes, and it should come back already pulled and unusable when the room is entered again. Ringing the bells in the melody the world seed picked should open the keep's main gate and take input away from the player for the cutscene, while a wrong melody should not. I want tests that pin down both behaviours, so that later refactors cannot quietly break these puzzles.

The existing switch test presses interact by calling StandAt at a hard-coded spot (112, 90), toggling the interact flag, and calling room.Update after each step. The second half of that test presses again without releasing afterwards. That works for one lever at a known position. The new tests need to press several props at different positions, including four bells in sequence, so I want a single helper that does one clean press at any prop.

The helper, Use, places the player at the horizontal centre of the prop's Bounds, just above its bottom edge (Bottom - 2), so the overlap check should hit. It then runs three frames: not interacting, interacting, not interacting. The first frame matters because edge-triggered input probably needs a released state before a press counts. The last frame releases the button so the next Use starts clean. I'll switch the switch test over to Use as well, which drops the duplicated coordinates. Its assertions stay the same: it stays off without power and turns on once mines_power is set.

The bell puzzle depends on the room's behaviour object, KeepBelltowerRoom, and EnterRoom currently has no way to set one. I'll add an optional IRoomBehavior parameter, default null, and pass it through to RoomTemplate.RoomBehavior. Existing callers keep working because the value is null unless given.

For the wall lever, the test should confirm that one Use puts it into the Pulling state without setting mines_gate yet. After about 40 more frames it should be Pulled with the flag set. The timing matters: the flag has to wait for the pull animation, not the press. I register a 4-frame pull animation and a 2-frame flash animation. I'm assuming 40 updates at 0.016 s is comfortably longer than the pull, but that depends on the animation's frame rate and still needs a check. Persistence comes next: after ScriptEngine.Reset and a fresh EnterRoom with the same template, the lever should start as Pulled and report CanActivate false, so it can't be pulled twice.

For the bells, I seed the melody straight into the save state: keep_bell_rings = 3, then keep_bell_0/1/2 = 2, 4, 1. This avoids depending on whatever the random seed would produce. The room holds four Bell props with Value 1 through 4, plus a VerticalDoor, a SecretDoor and a SoundProp for the bell audio, since the behaviour probably looks these up. The important edge case is a wrong sequence that shares the right prefix: 2, 4, 2 must not open the gate. After that, ringing 4, 1 does complete the melody, because the last three rings are then 2, 4, 1 in a sliding window. That pins down that the behaviour compares the most recent rings rather than resetting completely on a mistake. If it actually resets on error, the test will expose that and I'll rethink the sequence. I index bells by note minus one, assuming GetProps returns them in insertion order, which I should check.

The final assertions are that keep_maingate is true and that GlobalShare.IgnoreInput is true. Checking IgnoreInput ties the gate opening to the cutscene that takes control from the player, not just to the flag being written.